The custom message box shows its buttons but not the message text. The message is set as the window content first, and the button panel then replaces it. Users need to see both the message and the buttons, with long messages wrapping instead of being cut off.

Right now the constructor assigns the raw message string to Content. Later, going by its own doc comment, OnInitialized makes the button DockPanel the window content, so the message is discarded and only buttons remain. Two things compete for the single Content slot. I'd rather not wrap a second container around the panel. The fix is to make dockPanel hold everything. I put the message in a wrapping TextBlock with a margin, dock it to the top, and set Content to dockPanel in the constructor. I turn LastChildFill off so the last added button doesn't stretch to fill the leftover space.

OnInitialized still needs a look. If it assigns Content = dockPanel again, that is harmless. But it must not create a new panel, and how it docks the buttons has to fit the message docked on top. I update its comment to match. A test should build the box with each MessageBoxButton value. It should then check that Content is dockPanel, that the text block with the message comes first, and that the expected buttons follow.